The BMI calculator's view model uses names that don't match what they hold. The height variable is called `heightCM` but holds metres after dividing by 100. The computed BMI is called `logic`. The ideal-weight bounds are called `logicWeightLow` and `logicWeightHigh`. The command handlers take a string parameter called `path`, which has nothing to do with paths. This makes the BMI formula and its category thresholds hard to check and easy to get wrong when editing. I want the names to say what each value is, with no change to results, formatting or category colours and images.

In `OnCalculateCommandExecuted`, the handler builds the weight in kilograms from the selected kilogram and gram entries. It parses the selected height entry and divides it by 100, then stores that in `heightCM`. That value is really in metres, and the squared-metre term in the BMI formula depends on it being metres. The result goes into `logic`. The ideal range is 18.5 and 24.9 times the squared height, converted to double, and it goes into `logicWeightLow` and `logicWeightHigh`. `logic` is then formatted into `Score` and compared against the band edges to choose `ResultImage` and `ResultColor`. Those edges are below 18.5, from 18.5 to under 25.0, from 25.0 to under 30.0, and from 30.0 to under 40.0, with further handling after that. Anyone reading `heightCM` would reasonably think a centimetre value is being squared, and `logic` hides the fact that the thresholds are standard BMI bands.

The fix is renaming only. I'll use `heightM` for the metre value, `bmi` for the score, and `idealWeightLow` and `idealWeightHigh` for the range. The parameter of both `OnCalculateCommandExecuted` and `OnResetCommandExecuted` becomes `param`. The handlers are bound to `DelegateCommand<string>`, and the body I can see in the calculate handler doesn't seem to read the parameter. `param` is an honest generic name, while `path` suggests a file or navigation path.

I'm deliberately not restructuring anything. I could pull the BMI math into a helper, or compute the squared height once instead of three times. But that would mix a behaviour-neutral readability change with a refactor that needs its own review. The decimal-to-double conversion for the ideal range also stays exactly as it is. Changing it could shift the "0.##" formatted output.

Other view models get the same treatment so naming stays consistent across the project. In the cardiovascular view model I'm fixing the misspelled backing fields `_selecxGetSmoker` and `_selectedDiabetici`, and renaming `frmResult`/`myFrm` to `page`/`cardioPage`. The article view models replace the generic names `_response`, `_newsList` and `_news`, plus the misleading `articleDetails` string parameters. The offline article service loses a temporary variable. None of these are public names, and command parameters are positional. XAML bindings target the command properties, not the handler parameter names, so nothing outside should need to change. I still want to search the project for any reflection or string-based references before assuming that.

There's no new behaviour to test, so tests should pin down that the old behaviour survives. Inputs that give a BMI of exactly 18.5, 25.0, 30.0 and 40.0 should land in the same bands with the same images and colours, in both RTL and non-RTL modes. `Score` and `IdealData` strings should be checked for a typical height and weight. Reset should still clear state as before.